When a FIBEX frame's BASE-CYCLE or CYCLE-REPETITION value fails to parse, the error message names the wrong field. The base-cycle failure reports "Cycle Period" and the cycle-repetition failure reports "Base Cycle". Each message should name the field that actually failed, so users can find the bad value in their file.

In the frame-parsing code, the branch that reads BASE-CYCLE into baseCycle throws a FibexParseException saying "Error while parsing Frame Cycle Period". The branch that reads CYCLE-REPETITION into cyclePeriod throws "Error while parsing Frame Base Cycle". A comment above the first throw already says the texts look swapped, so this is a copy-paste mix-up. The parsing itself is correct, since each TryParse writes to the right variable. Only the diagnostic points the user at the wrong element.

The fix is to swap the two message strings and drop the comment, because it no longer applies once the texts are right. The control flow and the exception type stay the same. Callers probably only display the message, but any code or tests that match on these exact strings still need a look. A test should feed a non-integer BASE-CYCLE and check that the message says "Base Cycle", then do the same for CYCLE-REPETITION and "Cycle Period".